The shell toolbar has buttons to open a saved capture, save the current one, export a report, edit filters and edit settings. The shell model behind them has no actions for these buttons to call, so none of them work. The main window title also does not show which profiler is running. When a capture file is opened while the program is already running, that instance should come to the front, restore itself if minimized, and load the file with visible progress. Today nothing happens. Without these, users cannot round-trip captures or share reports from the GUI.

The shell model today builds its collections in the constructor and has one file-related member, SaveModel(fileName), which passes straight to backend.SaveToFile. There is nothing for the toolbar's buttons to bind to. The model never sets DisplayName, so the window gets no profile-specific title. It also ignores backend.Notifications.BringApplicationToFront, which means a second start that hands over a capture has no effect in the running instance. The new file-association code registers the capture extension to start the program with /ContextFile. That makes the hand-off path matter: double-clicking a capture is exactly how this notification will fire.

I'm putting the actions on the shell model itself as public methods Open, Save, Export, EditFilters and EditSettings. The toolbar's buttons call the shell's actions, so the names have to stay stable. Putting file dialogs in the toolbar's code-behind would be the quicker route, but it would split behaviour between view and model, and the loading logic needs the backend bridge the model already holds.

Open and Save share one filter built from Profile.CurrentProfileDisplayName and the extension Profile.Current.ShortName. The association code uses the same ShortName, so the dialogs and the shell agree on what a capture is. Both return early when the dialog is not confirmed, and only then call TrackingService.Track. A cancelled dialog should not count as usage. Save reuses SaveModel. Open calls backend.StartLoadFromFile and gets back a token. Export offers JSON, HTML and XML. It maps the 1-based FilterIndex onto ReportFormat.Json, Html and Xml in that same order, so the filter string and the array must stay in step. It then writes the report with ExportModel over Navigator.Reports.Items and Navigator.Sessions. EditFilters shows the shared filterService with the "Edit" context. EditSettings shows SettingsDialogModel, which the container registers as transient, so each open gets a fresh dialog.

The bring-to-front notification probably arrives off the UI thread, so I'm wrapping the handler in Execute.OnUIThread. The handler takes Application.Current.MainWindow and guards against null. It restores the window if it is minimized, then activates it. It shows load progress only when openFileInfo.FileName is non-empty. A bare "come forward" request carries no file, so it should not pop up a wait box for a meaningless token.

Open and the hand-off path both use one shared ShowLoadProgress(token). It shows a CancellableWaitBoxModel whose callback polls backend.GetLoadFileStatus and copies the result into a TaskStatus. Three other things have to change with it. TaskStatus moves into the WaitBox namespace and gains CompletedPercent, plus a Details field. LoadFileStatus gains CompletedPercent. The backend's receive loop sets that percentage from stream.Position over stream.Length, using Math.Max(stream.Length, 1) so an empty stream doesn't divide by zero. The message text reports the loaded message count.

Tests should pin down several things. DisplayName equals the profile display name after construction. Export's FilterIndex 1, 2 and 3 produce JSON, HTML and XML respectively. Cancelling any of the dialogs neither tracks nor touches the backend. A bring-to-front with an empty file name activates the window without showing a wait box. One with a file name shows the load wait box for that token. On the backend side, CompletedPercent should reach 100 when a load finishes reading a capture, and a zero-length stream must not throw.